The enum of image-contents flags in the PSP image reader gives each bit a confident meaning, such as flat image, alpha channels or raster layers. Those meanings are not established, and the reader's logic leans on them in ways that read as claims about the format. One example is deciding that there is no mask when the "flat image" bit is set. I want the members named only by their bit position, so nobody mistakes a guess for a documented fact. Values and reader behaviour, including every validation error and log line, must stay exactly as they are.

The private `ImageFlags` enum is used throughout the reader to test `info.Contents`. Bit 28 is tested in three places. When it is set, `hasMask` is cleared. When it is clear, the third argument to `ValidateLayerBitmapInfo` is true. The validation routine throws string 26547 when bit 0 is clear and string 26499 when bit 31 is set. The logging routine then walks eleven bits and writes one `StringTable` message for each bit that is set.

The problem is the vocabulary, not the arithmetic. The names assert what each bit means in the file, and the way they are used turns those assertions into apparent rules. "If FlatImage, no mask" and "reject AlphaChannels" read as statements about the format. I can't vouch for those meanings, and the logic only cares about which bit is set. A reader chasing a bug would trust the names and reason from them. Neutral names remove that false confidence.

I considered two other routes. The first is to correct the names to whatever I believe the bits mean, but that just swaps one unverified guess for another. The second is to drop the enum and use raw hex literals at each test. That loses the single place listing which bits the reader knows about, and it makes searching for uses harder. Naming by position keeps the enum as the catalogue of recognised bits and keeps each call site readable. It also claims nothing beyond the number. If a meaning is ever confirmed, a member can be renamed then.

The values have to stay identical, so this is purely a rename. The recognised bits are 0, 1 and 2, then 24 through 31, with a gap from 3 to 23. I'll keep that gap rather than fill it, because adding names for bits the reader never checks would suggest it handles them. Bit 31's value, 2147483648u, only fits because the enum's underlying type is `uint`, so that stays. The bit 31 check in the validation routine compares the masked value for equality with the flag instead of against zero. For a single bit the two forms are the same, and I'll leave the comparison as it is.

Every reference lives in this file: the `hasMask` decision, the `ValidateLayerBitmapInfo` call, the validation throws, the enum itself, and the eleven checks in the logging routine. Because the enum is private, nothing outside the class should reference it, but I'll build to confirm that. The `StringTable` ids and the order of the log checks don't change, so log output should be the same.

Tests should pin the behaviour so the rename is provably neutral. A header with bit 0 clear must still throw with string 26547. A header with bit 31 set must still throw with string 26499. A header with bit 28 set must still read without a mask and pass false to the layer bitmap validation, and with bit 28 clear it must pass true. Finally, a contents value with every known bit set should produce the same sequence of log messages as before, in the same order.